The form-loading code does not build because it still refers to the old QI data-model namespace and to a retry action name that the session's result enum no longer has. It should compile against the FENDANIA data model and the current result-status names. Forms must keep reloading after recoverable errors.

The loader imports QI.DataModel. Before fetching the selection data, and again when no form exists and it fetches the design form, it sets action to QISession.ResultStatusActionEnum.Reload and loops while action equals Reload. The data model now lives under FENDANIA.DataModel. In other places CheckResult returns ResultStatusActionEnum.Retry when the caller should try again, and other retry loops already test for Retry. So Reload no longer names the retry action, and the loop has to seed and compare with Retry.

The fix is to swap the using directive and change both seed-and-loop pairs to Retry. I am not adding another loop structure. The loop should still run once at the start, repeat while CheckResult asks for a retry, and stop on Cancel or Ok. Other files need the same namespace swap, and some need aliases where Grid, Button and similar names clash. A test should pin down three things: a retry result triggers another fetch, a cancel result stops the loop, and both the selection fetch and the design fetch behave this way.